Interpolated points placed between two stations get the wrong elevations. The grade is applied to the absolute distance along the polyline rather than to the distance from the start station. When the stations are picked in reverse order, the grade is also measured from the wrong end. An increment of zero makes the command hang. The 3D offset command builds a polyline with repeated, jumbled vertices and emits many elevation points per vertex. One cleanup path to the sorted temp CSV does not match the folder the other temp file uses. All of these should behave correctly.

The interpolation blocks compute `slope` as the elevation difference between the two endpoints divided by `tworodistance`, the station gap. For each `i` they build `multiplication_by_i = doubleval * i`, the distance from the start of the run. They also build `division_of_value`, which is used with `GetPointAtDist` and so is a distance measured from the start of the polyline. The elevation then uses `slope * division_of_value`. That only happens to be right when the starting station sits at distance zero. Otherwise every point is raised or lowered by slope times the starting station's distance. The rise belongs to the offset within the run, so `slope_mul` should use `multiplication_by_i` in all four blocks.

In the two blocks where `lengthendA` is greater than `lengthendB`, the walk probably starts from endpoint B's station. Adding the rise to `endpointAelevdb` anchors it at the wrong end. In those branches `slope` is (B − A) divided by (lengthA − lengthB). Moving from B toward A by some distance m should change the elevation toward A's value, which works out to B's elevation minus `slope` times m. So those two branches should compute `endpointBelevdb - slope_mul`. The forward branches keep adding to `endpointAelevdb`. I want to confirm how `division_of_value` is formed in the reverse branches, since this reasoning assumes it is offset from B's station.

`how_many` divides the gap by `doubleval`. A zero increment gives infinity, so `i <= how_many` never fails and the loop prompts forever. I'll set `how_many` to zero when `doubleval` is zero so nothing is placed. A negative increment already yields a negative count and skips the loop. I'd rather guard here than reject input earlier, because the four blocks share this line and the prompt code that parses `doubleval` is separate.

The first `File.Delete` path spells the folder as "Add - Ons" and the file as "TEMP - Sorted.csv". The second delete, right next to it, uses "Add-Ons" and "TEMP.csv". Since `File.Delete` does not complain about a missing file, the sorted file from an earlier run probably is never cleared. I'll use the same folder spelling and "TEMP-Sorted.csv". Whoever writes that file should be checked to make sure the names match.

In the offset command, the polyline is built by looping over every point in `convertedPts`. For each point, an inner loop inserts that same point at indexes 0 through `numberofchildren - 1`, which leaves the vertex order wrong and the count multiplied. Each vertex should be added once, with index `i` taking `convertedPts[i]`. The elevation pass has the same shape. For each offset vertex `i`, it iterates all `j` and adds one point per source vertex, so every offset vertex comes out `numberofchildren` times with different Z values. It should read `vertextsp[i]` and add one point per vertex. This assumes the offset polyline has as many vertices as the source. `vertexnum` should be compared with `vertextsp`'s count, because an offset around sharp corners may add or drop vertices, and indexing `vertextsp[i]` would then fail or mismatch.

Tests should cover a few cases. A run starting mid-polyline should place its first interpolated point at start elevation plus slope times one increment, not slope times the absolute station. A reversed pick should produce elevations that move from B toward A. A zero increment should return without placing points. An offset of a simple three-vertex 3D polyline should give exactly three vertices, in order, each carrying its source Z plus the entered delta.